When the app registers with the signaling service lazily and gets a device ID, that ID is saved and shown on screen. It is never bound to the connection listener, so incoming connections may not match the new ID. The fresh identity should be applied everywhere before the background loops start.

Today, when `_signaling.Identity` is null and `InitializeAsync` returns an identity, the code strips the ID to digits and assigns `_deviceId`. It then saves it with `DeviceIdentity.SaveId`, updates `MyDeviceIdText` and calls `UpdateDeviceIdParts`. After that it starts the background loops. The listener is never told about the new ID. That is the gap, and the comment there should say so.

Another path probably already handles a recovered signaling identity; `ApplyRecoveredSignalingIdentityAsync` sounds like it does the save, display and binding together. I'll call and await that instead of repeating the steps here, so the two paths can't drift apart again. I still need to check that it strips the ID to digits the same way, and that it doesn't start the loops itself, because that would start them twice. A test should pin down that after lazy registration the persisted ID, the displayed ID and the listener's ID all match, and that all of this happens before `StartBackgroundLoops` runs.